When a learner reopens a phase they had left partway through and chooses to restart it, the phase's time does not seem to count from zero and build up again as it should. Restarting should clear the stored time, count the time spent afterwards, and store that time when the learner leaves the phase. The time-tracking tests only select a phase directly, so they never cover the continue-or-restart question and do not catch this.

The shared test bed binds the container, wires phase changes into IWorkflowSubStepService, resolves IAssessmentService and selects the workflow. Time tracking and the sub-step navigation service are only created when a test first resolves them, which can be after the workflow is selected. The continuation test therefore wires the request plumbing itself: it sets progress, subscribes to ResponseRequested, opens the phase, submits the answer and runs a frame. I want that sequence in the bed as a Reopen(phase, answer) helper. It leaves the phase at its second sub-step "b", which should make the question appear, and then answers it. For this, the bed resolves ITimeTrackingService and the navigation service in its constructor, before the workflow is selected, and records the latest request in a field. I assume those resolves return shared instances, but that still needs a look.

Reopen expects the question to be asked. If the phase has only one sub-step, or progress does not trigger the prompt, no request is recorded and the answer has nothing to go to. That is why the time tests need a first phase with sub-steps "a" and "b". With Restart, the tracker's Reset probably stores 0 but leaves the stopped flag set, so time is never counted. Clearing _stopped there is the fix. The test should start from 5 stored seconds, restart, run 2 seconds, switch phases, and expect about 2, not 7. The continuation test can then use Reopen as well.